When the traditional/simplified conversion web service can't be reached, the Traditional form doesn't give the user a clear message. It should show "转换服务连接失败，请检查网络！" so the user knows the network or service is the problem, not their input.

The form already validates its inputs before converting. With no conversion type selected it shows "请选择转换类型！", and with blank text it shows "请输入要转换的内容！". Once those pass, it calls the SOAP client held in the private field TSWS. A connection failure there probably ends in an unhandled exception or a raw error, not a friendly message. I'll wrap the service call so a connection failure shows "转换服务连接失败，请检查网络！" in the same message-box style as the other checks. The result box should probably keep its previous content; that still needs a look.

To test this without real network access, I'll add a case to the existing TraditionChecksShowTheirMessage theory. The case uses valid input (type 0, text "头发") and, through reflection, sets the TSWS client's Url to localhost port 1, where nothing listens. That makes the connection fail quickly and reliably, and the test can then assert the new message text. The other theory cases run against the same bad URL but are unaffected, because their validation stops before any service call.